Bookmarks in the CIM model only record a camera or an envelope extent. They cannot record how their time extent relates to the data's times, a range extent, or per-layer ranges. Without these, a bookmark cannot restore the full view a user saved.

Today the bookmark class in ArcGIS.Core.CIM carries a Location envelope for the extent it shows. It has no way to say how its time extent relates to data times, and nothing about ranges. A bookmark saved against a map that uses a time or range slider therefore loses that state. I mean to add three plain auto-properties. TimeRelation uses the existing esriTimeRelation type. RangeExtent is a CIMRangeDefinition holding the current range and its relation. LayerRangeExtents is an array of CIMLayerRange for single layers. RangeExtent and LayerRangeExtents default to null, meaning "none". That matches how Location is optional, so I avoid a separate flag.

The RangeRelation enum is growing extra exclude-min/max values elsewhere, and a range definition may carry those. Serialization of these properties, both XML and JSON, probably still needs wiring wherever bookmarks are read and written. A test should round-trip a bookmark with null ranges and one with populated ranges, and check that TimeRelation survives.